Several list-merge paths in the serializer compare the original list with the working list by casting both sides to object before using ==. The cast adds noise to code that is already dense, and it hides the simple rule the nearby comments describe: assign the list back only when it was newly created. I would like these comparisons written plainly, with the same cleanup applied to similar spots elsewhere. Behaviour must not change. A list that already exists is still extended in place, and a new list is still stored on the object.

Today each repeated-field case reads items into a local list. It then sets a second local to null when metastack00 (or metastack02) is the same list object as list (or list0), and to the list otherwise. The setter on stuff.items, stuff.int64param, stuff0.items, stuff1.iCsvCards or stuff.kItems runs only when that local is non-null. The (object) casts on both operands force a reference comparison. The declared types are List<JigsawItem>, List<long>, List<GameEvent>, List<int> and List<MercenaryItem>. As far as I know, List<T> declares no == operator, so == on two List<T> values already compares references. The casts therefore add nothing, and dropping them keeps the identity check exactly as it is.

I considered ReferenceEquals, which another part of the serializer uses, because it states the intent outright. I am choosing the bare == because it is the smallest edit and matches how these locals are compared elsewhere. In the code that already uses ReferenceEquals, the matching cleanup is only to drop the redundant typed null in the ternary. I still need to check that every type compared this way really is List<T> and not a custom collection with its own equality operator. The same edit is needed across the other serializer files.

On edge cases: if the original property was null, a fresh list is created and compared against null, so it is not equal and gets assigned. This holds before and after the edit. A useful test reads into an instance whose list already holds items and checks two things: the new items are appended, and the same list instance remains on the object. A second test reads into an instance with a null list and checks that a new list is assigned.